The IronTiger script, which drives the tiger and bear transformations, is hard to read. Its locals have one-letter or vague names such as t, v, s, o, a and pa. The single name t stands for a timer, an animation phase and two spawned particle transforms, depending on the method. Anyone tuning the footstep windows, the candy reward or the collision handling has to reread each method to work out what each variable holds. The locals should have names that say what they hold, matching the wording used in the other beast scripts. Gameplay must not change.

Today IronTiger runs on throwaway local names. In Start and in the game-over handler, t is the Timer that ends the transformation. In the footstep logic, t is the fractional part of animRun.normalizedTime. In the collision handlers, t is a pooled "baozha" or "xingxing" particle transform. Elsewhere v is a velocity vector in FixedUpdate, a position in StopShapeShifting and a float in Jump. s is the collision side string, o and a are the instantiated effect and its loaded resource, and pa is the pet attribute. None of this is a bug, but the reuse means each method has to be decoded on its own. That makes the footstep window numbers and the candy formula harder to check than they should be.

The fix is to give each local a name for its role. The Timer becomes timer. The looping animation fraction becomes phase, because it is a position within one loop and not a time. The velocity vector becomes velocity, the Jump float becomes velocityX, and the pre-teleport position becomes lastPosition. The side string becomes side, and in ReturnSide the result becomes direction. The loaded resource becomes prefab and the instance becomes effect. The spawned particles take their pool names, baozha and xingxing. pa becomes pet, and the candy count a becomes quantity. I am deliberately not merging IronTiger with its sibling beast scripts into a shared base class, even though the near-identical collision and candy code invites it. That would change structure and risk behaviour, and the goal here is only readability.

The scope rules need care. ReturnSide already takes a parameter named side, so its local cannot also be side; direction avoids the clash. In the collision handler the parameter is other, so side is free there. rigidbody.velocity is reached through the rigidbody, so a local named velocity does not collide with it. One thing I still need to check is whether IronTiger declares fields called timer, phase, effect, prefab, contact, velocity or side. A same-named local would silently shadow such a field and compile without complaint. The existing timerId field keeps its name and is still assigned from the new timer local.

The other beast scripts should move to the same vocabulary in the same pass, so the names mean the same thing everywhere. Monkey takes timer, velocity, side, baozha, xingxing, pet, quantity and lastPosition. Crane and Bear take prefab for the loaded effect resource, Crane takes pet for its pet attribute, and Bear takes lastPosition. Deer's capitalised Other local becomes other. SideOfCube in IronTiger renames tempPoint to contact. Comments stay as they are, except where they would name a variable that no longer exists.

The renames only touch locals inside method bodies. No field, method signature, event subscription or string literal changes. The "up", "back" and other side strings, the particle pool keys, the resource paths and every numeric threshold stay exactly as written. The footstep conditions keep the same bounds and only read phase where they used to read t. The Debug.Log call keeps its message text and only logs phase.

Because behaviour should not move, the main check is that the project compiles with no new shadowing warnings. After that, a quick play-through should cover each path. A tiger or bear transform should still end when the timer fires. The game-over handler should still stop a running timer. Footsteps should still shake the camera and play the bear footstep sound in the same animation windows. Landing on a small animal should still spawn the explosion effect. Collecting candy should still add one plus the truncated curExtraGem to LolipopPerGame. Returning to the runner should still place it half a unit above the beast's last position.